In the adventure pattern editor, the code that builds the read-only view of default patterns stores its list of "Name - raw" lines in a variable named `sb`. The name suggests a StringBuilder, which misleads readers. It should get a name that says what it holds, with no change in behaviour.

When the defaults are shown, `PatternFileParser.LoadDefaults()` is called and each action's patterns are flattened into one "Name - raw" string per phrasing. The result is collected with `ToList()` and joined with "\n" into a read-only Consolas TextBox in a new Window. The variable is called `sb`, which by habit means StringBuilder. It is actually a `List<string>` of lines, so anyone reading the join or changing it could be misled. I am renaming it to `lines` in both places: where it is declared and where it is used in `string.Join`. Nothing else in this method depends on it.

This is one of several naming clean-ups going on at the same time in other windows, such as `e2` becoming `entry` and `validCount` becoming `checkedCount`. I keep this one strictly a rename. I could have switched to a real StringBuilder, but that would change structure for no gain. The output text stays the same, so a test would only need to confirm that the displayed text is still the defaults joined one per line.